The management studio reaches the file-browse, volume, system-log and cloud-settings operations by casting the service channel to side interfaces. If the proxy does not implement one of them, the call fails at runtime and only shows up as a handled exception. These calls should go straight through the service contract so that a missing operation fails at compile time.

Right now the client wrapper calls GetBrowseInformation and GetVolumeInformation through a cast to IFileSystemBrowseService. It calls GetSystemLog through ISystemLogManagementService and ApplyCloudSettings through ICloudFunctions. A comment even admits that the cast works only if the proxy also implements the interface, and otherwise throws InvalidCastException, which the surrounding catch handles. So a mismatched proxy looks like an ordinary call failure. The same cast pattern appears in a sibling wrapper and in the place that calls ApplyCloudSettings on ClientService, and I'm fixing all of them together. I'd rather have the compiler check these calls than catch the cast failure at runtime.

The fix depends on the type of `service` (and of ClientService) actually exposing these members. That probably means the client service contract inherits or declares the browse, log and cloud operations, and I still need to confirm that. Once the casts are gone, the try/catch blocks still handle real communication errors, and the comments about cast failures have to go. A test should build the wrapper against a mock of the service contract and check that each call is forwarded and its result returned.